A caller that passes its own assembly to LocalizerHelper.Initialize, with no root type, gets "Language … not found" or the wrong texts. Its JSON resources are read from the wrong assembly, and module matching is too loose, so "Shop" can hit another resource. Each module should load exactly its own file from the given assembly.

GetJObject opens the resource stream from ReflectedType.Assembly. The resources array it filters probably comes from the assembly handed to Initialize. When a caller gives its own assembly and no root type, the names and the stream come from different assemblies. GetManifestResourceStream then finds nothing, or the lookup reads the wrong file. Matching is also fuzzy. The first name that contains the module anywhere and ends with the display name plus .json is picked. So a module name that happens to be a substring of another resource's path, or of another module name, can match the wrong file.

My fix opens the stream from the assembly Initialize received, which I'll call LanguageResourceAssembly and which still needs to be set there. I'll also require the name to end with ".{module}.{display name}.json", case-insensitively. I prefer this to keeping the contains check with a smarter ordering, because anchoring on the dot-separated suffix removes the ambiguity outright. The comments need updating to match. A test should initialize with the test assembly's CallerTexts namespace and no root type, and assert that CallerTexts.Shop.Titles.Name reads "Shop name" from Resources/Shop.en-US.json.